Callbacks from the network layer are queued onto a shared static main-thread queue in CasinoGameManager and in many other UI scripts. That queue can be written from another thread while the main thread drains it, which risks lost or corrupted actions and intermittent exceptions. Every queued action should run exactly once.

Today CasinoGameManager holds a static Queue<Action> called ExecuteOnMainThread. Its drain loop checks Count and then calls Dequeue().Invoke(). The user-info callback set in AddListener pushes work into this queue, probably from a networking thread. Queue<T> gives no guarantees under concurrent access, so an Enqueue racing with the Count/Dequeue pair can corrupt its internal state or drop items. Many other scripts copy the same pattern: update, login, usercp, changepass, popup_userInfo, popup_cashout, AchievementDialog, and more.

I could wrap every Enqueue and Dequeue in a lock, but the enqueue sites are spread across many handlers and would each need editing. Changing the field to ConcurrentQueue<Action> keeps every Enqueue call compiling unchanged. The drain becomes a TryDequeue loop, which also removes the gap between checking Count and dequeuing. Because ConcurrentQueue has no Dequeue, every drain loop in the project has to change together. Actions queued during a drain still run in the same pass. The comments that mention rechecking Count probably need their wording updated. A test should enqueue from several threads while draining and confirm each action runs exactly once, with no exceptions.